The test suite never opens the secondary dialogs: first start, importing clock data, and adding a new clock. A dialog could open with a blank or zero-width button or label, or leave the main window disabled, and nothing would catch it. I want a test that drives these paths and checks that each dialog appears, is labelled, and hands control back.

The existing tests drive the main window through helpers like Click, Control, Select and AddMember. Dialogs are intercepted through the Seen and Answer delegates, and a shown collection records which form types opened. Nothing yet exercises FirstStart, ImportClockData or AddNewClock. My plan is to set Seen to walk each dialog's top-level Controls and note any Button or Label whose trimmed Text is empty or whose Width is zero, recording it as form name plus control name. Answer just closes the dialog. Then I click through the paths that open each one. For the import path, the member button leads to the add-next button. For the clock path, I add John Smith, select row 0 in member_ListView, open Clocks and press add new.

The check only looks at direct children of each form. Controls nested inside panels or group boxes are probably missed. I accept that for now rather than recursing, because recursing could flag intentionally empty inner labels. The base-station search is left to the clock jobs' tests. At the end I assert that all three dialogs were shown, that nothing unlabelled was found, and that window.Enabled is true again.